Two geometry helpers give wrong answers. Face.IsPointInside reports a point that lies in the plane of a face but outside its boundary as inside. Because of this, a face's intersection with a line that misses the face can come back as a point instead of null. GetAABB on a list of points can return a box whose maximum does not reach the points, and a single point does not give a zero-size box at that point. These helpers feed clash checks and bounding calculations on steel models, so both need to be correct and covered by tests that catch these cases.

IsPointInside builds a segment through the point, reaching 100000 along the first edge's direction on both sides. It counts the edges that cross that segment and returns true only when the count is above zero and even. A segment that passes through the point in both directions crosses a convex outline twice whether the point is inside or outside it. So a point such as (1500, 0, 100) on the plane of the top face, off to one side, gets two crossings and is reported inside. The rule I need is the usual one-way ray: cast from the point in one direction only and treat an odd count as inside. That also removes the special case for zero crossings. GetIntersection on a face probably relies on this check, which would explain why a line at x = 1500 returns a point today. A ray that passes exactly through a vertex, or runs along an edge, can be counted twice by adjacent edges, and the tolerance matters there. That still needs a look, but it is not what this test targets.

In GetAABB, each axis uses if / else-if. A point that lowers the minimum is never compared against the maximum. The box starts from a default AABB, probably with inverted bounds, so the very first point only sets the minimums and the maximums stay at their defaults unless later points push them. The old test used points that straddle zero, which hid this. I'll make the min and max checks independent and update the doc comment to say the first point sets both ends.

The tests should pin down several cases. On the top face of the solid, an outside point must return false, a vertical line at x = 1500 must give no intersection, and one at x = 500 must hit (500, 0, 100). For GetAABB, I'll use points that do not span the origin, with the larger point listed first, plus a single point whose box collapses onto itself.